Several small methods across the codebase put a value into a throwaway local variable and then return it or use it once. The card wheel selection event factories Add, Remove and Reset are examples. This adds noise without adding meaning. These should read as direct expressions, with exactly the same behaviour and the same values returned.

The static factories on CardWheelSelectionChangedArgs each build a new instance into a local named changeArgs and then return it on the next line. Add fills only the new side, with OldItem null and OldIndex -1. Remove fills only the old side, with NewItem null and NewIndex -1. Reset passes null and -1 for both sides. The local carries no name worth reading and no extra logic. I want each factory to return the constructor call directly. The argument order, and so the documented contract in each summary comment, stays exactly as it is.

This is part of a wider cleanup of the same pattern elsewhere: a lowercase filter match, a first-key lookup on the Cards dictionary, a page start index computation, a graveyard bounce, a GameActionPreview built from PlayerIdx, and two distance magnitudes in the node connector. Each is inlined the same way. None of them changes how often an expression is evaluated or the order of evaluation, so behaviour is preserved. A test only needs to confirm that each factory still produces the documented type, items and indices.